The mail code that converts between MIME messages and Outlook MSG files, and the code that opens output files, uses members whose names say nothing about their purpose. The submit time, the delivery time, the saved transport header block, the unsent flag and the file-creating helper all have unclear names. The same goes for the trace-writing method and the channel-closing call in the POP3 client. Reading or reviewing the date, header and X-Unsent mapping is slow and error-prone. The wanted outcome is descriptive names for these members, with behaviour and file output unchanged.

In the MIME-to-MSG conversion I set `msg.c_N7G` from `this.Date.UniversalTime` when a date header exists. I set `msg.c_P7G` from `this.ReceivedDate.UniversalTime` only when `CopyDateHeaderToProperty` for "X-Outlook-MessageDeliveryDate" fails and a received header exists. I cut the transport headers at `index + 4` to keep the closing CRLF CRLF and store them in `msg.c_Y7G`. I set `msg.c_Z7G` to whether the raw "X-Unsent" header equals "1". Going the other way, `c_Z7G` decides whether "X-Unsent: 1" is written or removed. `c_Y7G` is parsed as UTF-8 in header-only mode, `c_N7G` becomes the local `Date`, and a non-null `c_P7G` triggers copying the GL property into "X-Outlook-MessageDeliveryDate". The save path opens its stream through `MailFileHelper.c_U4A` with an exception factory, and only after the format has been checked.

The problem is readability, not behaviour. These names are unclear, so every reader has to work out from the assignments that one is a submit time, another a delivery time, another a header block, another a flag. The code already carries comments that explain what the names should have said. When I want to check that the delivery-time fallback or the X-Unsent round trip is right, I have to keep a private glossary in my head.

I could add more comments or wrap the members in helpers, but comments drift and wrappers add a second name for the same thing. Renaming the members to `SubmitTime`, `DeliveryTime`, `TransportHeaders`, `IsUnsent` and `CreateFile` puts the meaning at each use site. The comment about the file being opened only after the format check then reads naturally next to a call named `CreateFile`. The same reasoning applies to the POP3 client. `c_TUB` becomes `WriteTrace` and the channel's `c_KPC` becomes `Close`. Both names are used in several places, so a rename improves every caller at once. I leave other unclear names such as `c_Q7G`, `c_V3G` and `c_NSE` for now to keep this step focused.

The renames have to be complete. The declarations in `MsgFile`, `MailFileHelper`, the POP3 class and `Pop3Channel` change along with every call site. That includes the IMAP download paths, which call the file helper with an `ImapException` factory. All three trace overloads need the same new name, so overload resolution between the message, the byte-range and the format-with-args forms stays exactly as it is. If any of these members are reached by name through reflection or serialization, a rename would break that silently, so that still needs a look. The nullable types stay as they are, so `SubmitTime.Value.ToLocalTime()` and the null checks keep their meaning.

None of the conditions change. The delivery-time fallback order stays the same, and so do the `index >= 0` guard on the header cut and the X-Unsent comparison against "1". The order of the format check and file creation is also untouched. The risk is in mechanical mistakes, such as swapping the two date members, not in new logic.

A test should round-trip a message through MSG and back. It should check that the Date survives, that the delivery date comes from X-Outlook-MessageDeliveryDate when that parses and from Received otherwise, that the transport headers end with the blank line, and that X-Unsent is set or removed to match. Another test should confirm that an invalid save format does not create or truncate the target file. Beyond that, a clean build and the existing POP3 tracing tests should show the renames are consistent.